When results are loaded while the 2-digit game screen is hidden, the result panel is not scrolled to show the last draw. When the screen comes back into view, the latest result should be visible, without any manual scrolling, just as when results arrive while the screen is showing.

Right now the result-setting routine (probably SetResultValues) ends by resetting PnlResultPanelContainer.AutoScrollPosition to the top and then calling ScrollControlIntoView on ControlToMoveResultLastDraw. The comment there says Mono takes the control's place in PnlResultPanel for its place in the view, and that only holds with the view at the top. When the form is not visible, layout and scrolling are probably unreliable, so this scroll either does nothing or lands in the wrong place. Nothing runs it again later, so the last draw stays off-screen after the form is shown.

My fix is to leave the routine early, just before the scroll, when Visible is false. Then I handle Me.VisibleChanged, and when the form becomes visible I call SetResultValues(Prp_ResultLists) again. That rebuilds the results and scrolls at a point where the layout is real. I rerun the whole routine rather than only the two scroll calls. That keeps the "view at top" precondition and the control placement together in one place. It also copes with results that changed while the screen was hidden.

One edge case: Prp_ResultLists may still be empty or Nothing on the first show, so I need to check how SetResultValues handles that. Its Try/Catch would otherwise surface an error message box. A test should load results while the form is hidden, then show it, and check that ControlToMoveResultLastDraw is inside the visible scroll area. It should also confirm that a form which is already visible still scrolls right away.